The pay configuration XML we generate from the stored JSON settings is sometimes not valid XML. Values often contain characters such as &, < or > (URLs with query strings, for example), and comments can contain text like "--" that is not allowed inside an XML comment. When that happens, whatever loads the generated configuration fails or reads the wrong value. Every place that turns the JSON list into an XML configuration should produce well-formed XML, with each value and comment read back exactly as it was entered.

Right now both branches here deserialize the AWS content into a list of PayconfigDTO and append lines to a StringBuilder by plain concatenation. Each item's Comment goes straight between "<!--" and "-->", and its Keyval goes straight between opening and closing tags named by Keyname. Nothing is escaped. A Keyval holding an ampersand or an angle bracket produces a broken document. A Comment holding "--", or ending in "-", is also invalid XML. The data comes from stored configuration, so any of these characters can show up.

I could rewrite this with XmlWriter or XDocument, which would handle escaping by design. But the same StringBuilder pattern is repeated in several classes in PayBLL, and changing the output shape of all of them carries more risk than this fix needs. I'll keep the structure and escape in place instead. For element text I'll use System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. For comments, entity escaping does not apply, so the text has to be cleaned so it can't contain "--" or end in "-". I'll route that through a shared AcctHelper.XmlComment so every call site behaves the same. What exactly that helper does with a null comment still needs a look. SecurityElement.Escape returns null for a null Keyval, and concatenating null yields an empty string, so an empty element comes out as it did before.

The identical generation code in the other PayBLL classes has to change the same way, or they will keep producing bad files. A test should feed a Keyval containing "&" and "<", plus a comment containing "--", through this code. It should then parse the result with an XML parser, assert that parsing succeeds, and check that each element's text matches the original Keyval.